The AD import task runner handles its two kinds of V2 tasks by bare numbers. Task type 1 is the plain AD import and type 2 is the import with an account list. These numbers appear in the queue queries, in the cleanup of old tasks and in the type argument passed to the importer shell. The V2 task is also encoded through a cast to the older task class. This is hard to read and easy to get wrong when the numbers drift apart. The code should name the two task types. Stored values, importer arguments and encoded payloads must stay exactly as they are today.

The runner uses the literals 1 and 2 in several places. The two pickers filter TaskV2Set on `_taskType == 1` and `_taskType == 2` for InQueue rows, oldest CreatedTimeUTC first. The cleanup query filters on `(t._taskType == 1 || t._taskType == 2)` with a status other than InQueue. The two run paths pass 1 or 2 as the third argument to `Execute`, and that argument is quoted onto the importer's command line. Nothing ties these numbers together. Someone editing one picker could easily leave the matching `Execute` call or the cleanup filter behind.

I want to replace every occurrence with the members of `TTTaskV2ClassType`, cast to int: `ADImport` for 1 and `ADImport_WithAccountList` for 2. I still need to confirm that those members really have the values 1 and 2. Rows already in the database hold the raw integers, and the importer reads the third argument as a number. If the values were different, old rows would be orphaned and the importer would get the wrong format. The nearby comments still say "type argument 2" and "type-1 tasks", so they should keep matching the enum values. Casting the enum constant to int inside the Where lambda should translate to the same SQL comparison as before, but that translation is worth checking once.

The V2 path currently encodes with `((WSADImportTask)task).EncodeTo()`. I plan to call `task.EncodeTo()` directly and rely on the V2 class's own override. This only gives the same result if `EncodeTo` is truly virtual and overridden, not hidden with `new`. With virtual dispatch the cast never changed which method ran, so dropping it only removes noise. If the method is hidden, the payload would change, so I need to check the declaration before removing the cast. The V2 encoding should also still be in the format that type argument 2 announces. I am also making `Execute` return the result of `Util.ShellExecute` directly. In the sibling shell task I am renaming the misleading `PPSaveRun_path` local, which is reused for PPWcxf2Wcc.exe, and inlining its return in the same way. None of this changes behaviour.

A test should pin the observable contract. A queued type-1 row should be executed with "1" as its type argument, and a type-2 row with "2". The V2 encoded string should be identical to what the cast produced. Cleanup should still select both types and should still skip rows that are InQueue.